The plug-in menu entry collections for the File, View, Settings, Output and Help menus are stored in fields named cs, ct, cu, cv and cw. These names say nothing about which menu each one belongs to. The click handler, the add-entry code and the tool-activation list all pick between them by letter, which makes mix-ups easy and reviews slow. I want each collection named after its menu, with no change in behaviour.

The click handling in this file dispatches on curMenu.Key. For "HelpMenu", "FileMenu", "ViewMenu" and "Settings", and in the branch just above these (the one that uses cv, which by the field's doc comment is the Output collection), it returns false when the matching collection is null. Otherwise it looks up curKey with GetByKey and casts the result to PlugInMenuEntry. The mapping from menu to field exists only in the doc comment's ordering: cs is File, ct is View, cu is Settings, cv is Output, cw is Help. Nothing at the use sites shows it, so swapping two letters would compile and silently route clicks to the wrong menu's entries. The fix is a plain rename to m_fileMenuEntries, m_viewMenuEntries, m_settingsMenuEntries, m_outputMenuEntries and m_helpMenuEntries. That fits the m_ prefix already used by m_plugInCategories and m_objMainMenubar. I am not switching to a dictionary keyed by menu name, because that would change the structure rather than just clarify it.

The rename has to reach every reference to these fields. That includes the declaration, the add-entry switch (the null check, the duplicate-key check, Add, and Count == 1 for the separator) and the loop that collects Always-activated entries. The comment in that loop names the fields, so it needs updating too. cx is a separate field and not in scope. The Output case of the add-entry switch still needs a check that it uses the new name. Behaviour must stay identical: a null collection still means not handled, and duplicate keys still throw. Any existing tests on click routing and duplicate keys should pass unchanged.